When a program transfer finishes very quickly, before its transfer window has finished loading, closing that window still asks the user the question meant for a transfer that is still running. A finished transfer should close without that question, so the user isn't asked to confirm stopping a transfer that has already ended.

In MR440AU_DULoadMng's start path, the code starts BackgroundWorker_PrgDULoad with RunWorkerAsync, then sets the ReStart, Stop and Cancel button states, and only after that resets mMngEndFlag to False. mMngEndFlag is probably set to True when the worker ends. If the worker ends before that late reset runs, the reset wipes out the "ended" state. The window then believes a transfer is still running and asks the question on close. The fix is to clear mMngEndFlag before RunWorkerAsync, so nothing can overwrite the worker's own result. Reordering is simpler than adding a guard that checks worker state at close time. The initialisation just belongs ahead of the work it describes.

The test has to force the race without relying on timing luck. It hooks Cancel_DULoadMng's EnabledChanged, which is the last button change before the old reset, and spins there until mMngEndFlag becomes True, with a 5000 ms limit. It runs with all gPrgEditDULoadInfo entries set to not run. It then checks that the only dialogs seen are the window itself and mDULoadMng_Success_Message, with no question in between.